The formation item widget always behaves one fixed way when it is initialised. Another screen now needs it to behave differently, so it must support a second mode, while this formation form keeps exactly the look and behaviour its items have today.

Right now this form sets up each FormationItem by passing only a NetDevice. In the first loop it either reuses an existing item when i < length or instantiates a new one from m_FormationItemPrefab under m_FormationItemsParent. In the second loop it reuses m_FormationItems[i] and passes null as the device when i >= planesLength. FormationItem.Initialize is getting a boolean switch for a mode another caller needs. Every call here should pass false so these items stay as they are.

I could give the parameter a default value, the way the respawn callback elsewhere now defaults to null, and leave these calls alone. I would rather each caller state the mode explicitly, so no caller silently picks up the wrong one. That means all three call sites here change, and every other FormationItem caller in the project still needs a look. The null-device path must still work with false. A test should check that items on this form, including the empty slots, render as before.